A new player who has finished tutorial battle 1 lands in army management with the army-management tutorial unfinished, but that tutorial does nothing. Its play-button step exists only as an empty placeholder, so nothing points the player at Play and nothing ever marks the tutorial finished. The player gets no guidance into their first real match, and the tutorial state never clears. The tutorial should start for such a player, point at the play button, and end once the player opens the Play page, recording that it is done. A test should cover this path.

The step itself is being filled in alongside this test work. For a player whose ArmyManagementTutorialFinished is false, the manager starts the tutorial on the play-button step. That step highlights the play button and, on each update, ends the tutorial and sets the preference once ArmyManagementPageControl reports the Play page. What I have to add in this test file is a way to reach that state. Right now LaunchToLobby always stands up a returning user: saved username and token, first-launch date, and every tutorial flag set. So the army-management tutorial can never run here.

Rather than copy the whole launch routine, I'll split it. A Launch(bool returningUser) does the shared setup: a fresh persistent data path, Opened, TutorialBattle1Finished, the scene-load hook and the socket handlers. It sets the login and other tutorial flags only when the user is returning. LaunchToLobby becomes Launch(true) followed by the existing wait for authentication, inventory and the end of the scene transition, with the same 3000 limit. The existing tests should then behave as they do today.

The harder part is that the real lobby scene holds more than the camera and ArmyManagement. The tutorial depends on the page control and its panels, a UiRestrictor, the tutorial dialog with its button, pulse sprite and debug button, a StorePanel, and the manager itself. When the lobby level loads for a new player, I'll create blank placeholders of these. Several references are private fields that the inspector fills in: the page names and the dialog's _button, _buttonPulse and _debugButton. I'll set them by reflection in a small helper instead of making them public. Production code shouldn't change its surface for a test, and reflection mirrors what the inspector does. The button gets a BoxCollider because a UIImageButton probably expects one. The manager is added last so that its Awake and Start find everything else in place.

One edge case matters. The test scene has no LobbyTopBar, so the step can't measure the play button's rect. The step's initialization only restricts the UI and shows the arrow and spotlight when LobbyTopBar.Instance is non-null. Without that guard the test would fail on a missing widget rather than on the behaviour I care about. The page switch also has to happen the way LobbyTopBar.FinishTransitionToPage does it. So the test sets ArmyManagementPageControl.Instance.CurrentPage to Play directly instead of simulating a click on a button that isn't there.

The test should pin down a few things. After Launch(false) the current step becomes the play-button step within 600 frames. At that point both IsTutorialActive and SceneManager.IsShowingTutorial are true. After two more frames on a page other than Play, the tutorial is still active, which guards against the step ending early. Then the test switches the page to Play and runs one step. ArmyManagementTutorialFinished should be set, SceneManager.IsShowingTutorial should be false, and IsTutorialActive should be false. That checks the preference, the scene-level flag and the manager's own state together. EndTutorial probably clears the scene flag, and if it doesn't, this test will show it.

I need the System.Reflection using for the helper. Nothing else in the test class should need touching. Dispose stays as it is, and it probably already cleans up the objects the new player path creates, though that is worth a look.